Across the game code, the Manager and AchievementManager singletons are reached through a generic wrapper, as in MySingleton<Manager>.Instance. Every access is long and noisy, and there are two ways to reach the same object, so call sites do not agree. The achievements panel and the collectables, GUI and game scripts should reach these managers directly through their own classes, as Manager.Instance and AchievementManager.Instance. What the achievements panel shows must not change: car unlock progress, collectable counts per zone and achievement entries. The rewrite must be applied consistently so no caller still needs the wrapper.

Right now the achievements panel gets almost all of its data by going through MySingleton<Manager>.Instance. It switches on selectedGame to pick the zone category names. It walks carsInfoPrefabs and reads stats.metersDrove and GetCollectablesRemainingForThisCar for unlock progress. It counts collectablesCollection and the three zone lists, calls countdata on each group, and reads collectablesCounter through TryGetValue. It checks isMultiplayerAvailable before building achievement entries. Those entries come from the category, description and money dictionaries, reached through MySingleton<AchievementManager>.Instance. Nothing is wrong with the data flow. The problem is the access path: it is verbose, and it sits next to other ways of reaching the same managers.

The need is to have one way to reach each manager, through the class itself. I will rewrite every call site in this panel to Manager.Instance and AchievementManager.Instance. The same rewrite goes into the other scripts that use these managers, such as the collectables counter, the game GUI logic and the collectable pickups. Each of those types probably exposes, or needs to expose, a static Instance. I still need to check that it hands back exactly the object the wrapper returned, with the same creation and lifetime rules.

The code suggests another option. Many methods here fetch the manager again on every line, including inside loops, so I could cache one local reference per method. I am not doing that now. A mechanical one-for-one swap keeps each change easy to check and keeps behaviour identical, line for line. Mixing in restructuring would make it harder to see that nothing else moved. Caching can follow later as its own step.

The main edge case is timing. GUIGameLogic assigns guiGameLogic on the manager during Awake. The pickup script reads stats during Start. If the wrapper created the instance lazily and the direct accessor only returns a field set in the manager's own Awake, early callers could get null where they used to get an object. That needs a look before I rely on it. I am deliberately leaving several existing behaviours alone:
- The panel still takes icons and types from collectablesList[0], so a group with no items still throws.
- TryGetValue still leaves foundIds null when nothing is saved.
- The achievementsByCategory indexer still throws for a missing category that is not skipped.
- The multiplayer category is still skipped when multiplayer is unavailable.

Beyond the files I am touching, every remaining use of MySingleton<Manager> and MySingleton<AchievementManager> in the project has to be converted the same way, so there is a single access path. Whether MySingleton is still needed for other types afterwards also needs a look. If nothing uses it, it could be removed separately, but not as part of this rewrite.

A test should pin down that Manager.Instance and AchievementManager.Instance are the same objects the wrapper returned, and that they are available as early as callers use them. For the panel, I would fix the manager state: selected game, cars, meters driven, collectables found and achievement states. Then I would check that the car unlock entries, the general and per-zone collectable entries, and the achievement list contain the same categories, progress values, totals and rewards as before. That check should also cover the case where multiplayer is unavailable, so the multiplayer category still drops out.